The IFC entity classes all rely on a handful of shared helpers in UtilityIFC.Options. These helpers have short names such as hfp, hfq, hfr, hfs, hfh, hft and hgf. From the call site alone nobody can tell whether a helper splits a STEP record, escapes a string, parses a single #reference, parses a reference list, or formats one for output. That makes reading and reviewing the parsing and STPData code slow and error-prone. The request is to give these helpers names that say what they do, with every caller in every IFC entity updated, and with no change in parsing or serialization behaviour.

Today IfcCostSchedule, like the other entities, goes through UtilityIFC.Options for all of its STEP handling. Parse calls hfp to break strDef into a field list. The Identifier property runs through hfq when set and hfr when read. ReadFields uses hfs for submitterRef and preparerRef and hfh for Aggregates. STPData uses hft to write each reference. The logic is fine. The problem is that the names carry no meaning. Someone reviewing why IdentifierValue is stored differently from what the getter returns has to jump into the helper to learn that one side encodes and the other decodes.

Going by how each helper is used, I'm choosing these names. Split replaces hfp, which turns a record body into fields. Encode and Decode replace hfq and hfr, the pair that escape and unescape text. ParseRefValue replaces hfs, which reads one reference id. ParseRefs replaces hfh, which reads a list of ids. FormatRefValue replaces hft, which writes an id back out. ParseReal replaces hgf, which IfcMaterialProfile uses for Priority. A thin wrapper layer keeping the old names as aliases would leave two vocabularies in the code. I'm doing a straight rename instead, because every caller is internal.

This touches every entity that calls these helpers, not just this file. That includes IfcMaterialProfileSet, IfcMaterialProfile and IfcStyledItem. IfcStyledItem also has a doc comment on Name that mentions hfq and hfr by name, so that comment needs updating too. I'll search the whole project for each old identifier, because any call site I miss is a compile error rather than a silent change. That at least makes the sweep self-checking. Whether anything outside the IFC namespace reaches these helpers, for example through reflection, still needs a look.

Behaviour must stay exactly the same. Nothing else in this file changes: the IFC2X3 branch and the later-schema branch keep their order, the "'" stripping on IdentifierValue and tagValue stays, and so does the NULL/"$" handling. The Aggregates loop still writes the first element, then a comma and each later one, then "),". The empty-Aggregates else branch is untouched. Only the method names change.

For tests, I want a round trip per affected entity: parse a known STEP line, then serialize it with STPData and compare against the original text. For IfcCostSchedule that should cover IFC2X3 with zero, one and several aggregates, plus a later-schema export. An Identifier containing characters that need escaping should pin the Encode/Decode pair. IfcMaterialProfile's Priority should pin ParseReal. Any existing round-trip tests should pass without edits.